The Mod 10 check digit comes out wrong when the input contains anything other than digits, such as spaces or dashes. Only the digits should count, each weighted by its place among the digits, so that "12-34" gets the same check digit as "1234" (8).

The weighting loop walks M10NumberData from the last character to the first. It adds Val of each single character times M10WgtDgt, which alternates between 3 and 1 through 4 - M10WgtDgt. A non-digit character such as a dash or space gives Val 0, so it adds nothing to M10WgtSum. It still flips the weight, though, so every digit to its left gets the wrong weight and the check digit is off. The comment says "character", which matches the loop counting every character, not just digits.

The fix is to run the same loop over a digits-only copy of the input, probably held in M10WorkData, which still needs to be built from M10NumberData before the loop. The weight starting at 3, the 3/1 alternation and the way the sum becomes the check digit stay as they are. Stripping the input once is easier than adding a skip inside the loop, and the comment should then say "digit". Tests should check that "1234" gives 8, and that "12-34" and " 1234" also give 8.